The method that turns a track into an audio item still builds its results from the opaque types `A.AOC` and `A.YNC`. Nobody can tell what these represent. They should become clearly named track and album types, so the conversion reads plainly and later maintenance is easier.

Right now `GetAudioItem` builds an `A.AOC` and fills in `Title`, `Duration` (the cast of `DurationInSeconds` to int), `Artists` from `Artist.Name`, and `ArtworkUrl`, which prefers `Album.CoverUrl` and falls back to `Artist.PictureUrl`. It then builds an `A.YNC` for the album with the album title, artist name and cover URL. The names say nothing about their roles, so a reader has to guess that one is a track and the other an album. I'll switch to descriptively named types, `DWTrack` and `DWAlbum`, and change the return type of this internal method to match.

The property names and values stay as they are, so this is a rename with no change in behaviour. The types themselves are defined elsewhere, and every caller of `GetAudioItem` and every other use of `A.AOC` or `A.YNC` probably needs the same update. I still need to check where those are. A test can pin down the mapping: title, integer duration, artist name, the artwork fallback order, and the album's fields on the returned object.